Building the Administrator code, a short reference to the attribute cache used to validate feature class captions probably no longer resolves to the data layer's validation cache. Caption checks, including the derived error feature class caption, must keep working, and the project must compile cleanly.

Right now, when the intersection feature class caption changes, this code builds the error caption from that caption plus Resources.Error. It then fetches the CAPTION attribute of TB_DICTIONARY through DataValidation.AttributeCache.GetAttribute and calls IsValid on it. A LengthError result leads to trimming. Inside the Autodesk.Map.IM.Administrator namespace, the bare name DataValidation depends on how the compiler looks the name up. Another namespace or type with that name, visible from here, would probably shadow the Autodesk.Map.IM.Data one, so the lookup becomes ambiguous or points to the wrong place. I could add a using alias, but that would have to be repeated and kept in every file. Writing out Autodesk.Map.IM.Data.DataValidation in full at each call is explicit and cannot be shadowed by another DataValidation later.

This is not a one-line fix. The same pattern appears in the label-edit handlers for feature classes, topics, domains and LRS. The workspace form in the Manager reads the workspace name length straight from the connection, so it should go through the same cache. Behaviour must stay the same: the lookup, IsValid and the LengthError handling do not change. A test should check that an over-long error caption still gives LengthError and is trimmed, and that captions within the limit pass through unchanged.